UI tests for photos and incidents each repeat the full login sequence before getting to the part they actually test. That sequence covers settings-store registration, entering credentials and server URL, tapping login, and polling until the sync page goes away. Tests should start from an already logged-in device, so this boilerplate lives in one place.

Right now each test creates a ZoneServer, registers the Droid SettingsStore with Xamarin.Forms.DependencyService, and starts a DeviceSession against server.Url. It then types jsmith, the password and the server URL, taps LoginButton, and waits in "wait 1" steps for up to 30 iterations while the screen still contains "[SyncPage]". This is copied verbatim between the photo and incident tests. Any change to login or to the sync wait has to be made in every copy.

I'll move that whole sequence onto the server fixture as StartLoggedIn, which returns the disposable device session, and call it with `using var`. Putting it on the server keeps the URL wiring internal. I need to check that the helper keeps the same 30-iteration sync wait and the DependencyService registration, since the tests probably depend on both. In the incident test, the `screen` variable was declared by the login code, so it now has to be declared with `var` at the QuickSyncButton tap.